The BLL factory code is being moved to a newer version of the Melsazo DLMS library. In that version several enum members are renamed, and the DLMS class is referred to without the Melsazo.DLMS namespace. SecuritySetupClass and SecuritySetupFactory still name the old fully qualified type, so they need updating for the project to build consistently again.

At present SecuritySetupClass keeps a private field typed as Melsazo.DLMS.ClassDLMS and takes the same type in its constructor. SecuritySetupFactory.ObjectCreate overrides the abstract ObjectFactory.ObjectCreate, which also names that fully qualified type. The abstract base is being switched to plain ClassDLMS at the same time. This factory's signature has to match the base exactly, or the override breaks. I could leave the fully qualified name in place wherever it still resolves to the same type. But in this migration ClassDLMS is meant to resolve through the namespace in scope, so I use the short name everywhere to keep the factories consistent with the base.

Only the type name changes. The constructor still just stores dlms, and ObjectCreate still returns a new SecuritySetupClass. I still need to check that a using directive or the enclosing namespace brings ClassDLMS into scope for this file. I also need to check that every other ObjectFactory subclass is updated the same way. A build of the project is the main check here. A small test should confirm that SecuritySetupFactory.ObjectCreate still returns a SecuritySetupClass bound to the dlms instance it is given.